Several UI tests check that a push notification was sent by searching the whole shared server log for a matching line. That log keeps lines from every earlier step, and possibly from earlier tests that reuse the same server. So an assertion such as "construction push to user 9: Thông báo / PhanHoi_QLXD" can pass because of a line written earlier, even when the action under test sent nothing. Each of these checks should only accept log lines written by the action it is verifying.

Right now the reply test and the transfer test both call Assert.Contains over the whole of app.Server.Log.Lines. Both look for "construction push to user 9" with the PhanHoi_QLXD or ChuyenBienBan_QLXD type. The reply test already has a comment that an earlier test's "Lưu thành công" toast may still be on screen, so state clearly carries over between tests. The log probably does the same. If a push line with that text was logged before, the assertion stays true even if the "Cập nhật" tap or the XuLy_PhanAnhVPXD_ChuyenBienBan step stops sending the push.

My fix is to record the log length just before the action and then search only Lines.Skip of that count. In the reply test I take the count right before tapping "Cập nhật", after the content is typed. In the transfer test I take it right before Step. I prefer this to clearing the log. Clearing would hide lines other assertions or debugging may want, and it could race with a server that is still writing. A count mark costs little and needs no new API. The report-submission test elsewhere gets the same treatment around "GỬI TIN".

One thing to watch is that Skip reads Lines lazily, after the waits have run. That is what I want, since the push is probably logged asynchronously and app.Until or app.See have already waited for the store or toast first. I should check whether Lines is safe to enumerate while the server may still append. A good test is one that fails when the push is missing from the action under test, even if an identical line exists earlier in the log.